The map and text round-trip tests rebuild the designer's flows by hand. They wire up the steps for preparing the maps, converting the map back to file content, and parsing that content, and they open files through a local OpenFlow helper. When a real flow gains, drops or reorders a step, these copies keep passing on a chain the program no longer runs, and the doc comments describing each chain go stale. The tests should open design files and run the program's own flows as their parent flows run them, so they check what the designer actually does.

Each test in this class starts with `new PersistanceTests.OpenFlow(...).Run()`. `PrepareMaps` wires FindRootFlowTypeNames, PrepareRootFlowMapItems, PrepareChildrenFlowMapItems and AppFlowMapItemsCache by hand. `ConvertToFileContent` chains ClearAppDefinition.WithoutSettings, the cache, ConvertToAppDefinition, a ConvertToTrigger, OptimizeAppDefinition and then the five file-content steps, and asserts that the last one fired. `ParseAndDescribeMap` chains ClearAppDefinition.All into the seven parse steps. The summaries above the first two helpers restate the step order of PrepareMapsFlow, ConvertToAppDefinitionFlow and ConvertToFileContentFlow. That is the problem: the tests hold a second copy of the wiring, and nothing forces it to match the real flows.

The persistence tests are moving to a `PersistanceTests.Open(fileName)` helper that returns whether the new-file template was raised. ProgramFlows is being split into Build, which runs BuildInstances and BuildFlows, and Run, which also triggers the flow and waits for TriggerOut. Here I only need Run.

The fix is to call the flows themselves. `PrepareMaps` becomes `ProgramFlows.Run(new PrepareMapsFlow())` and then returns AppFlowMapItemsCache.Value. The two Places tests already ran PrepareMapsFlow and then read the cache, so they can simply use `PrepareMaps()`. The convert step in the first test becomes ConvertToAppDefinitionFlow followed by ConvertToFileContentFlow. That pair is the queue end of ChangeItemFlow, and I'll say so in a short comment at the call site. `ParseAndDescribeMap` runs ParseFileContentFlow and keeps asserting that AppDefinition.Instance.Exceptions is empty before describing the maps again.

I could have kept the hand wiring and just fixed the comments, but that leaves the drift in place. I could also run ChangeItemFlow or EditTextFlow as a whole, but those probably involve UI or queue steps that don't belong on the test thread. Running the inner sub-flows is the level where the real code is shared and nothing needs a window.

A few things need checking. The old convert helper called ClearAppDefinition.WithoutSettings, and the old parse helper called ClearAppDefinition.All. I still need to confirm that ConvertToAppDefinitionFlow and ParseFileContentFlow start with the same clearing. Otherwise, settings parsed from the file could be lost or duplicated, and `changedMap` would no longer equal the reparsed map. The old helper asserted `done`. ProgramFlows.Run instead asserts that TriggerOut arrives within 30 seconds, which covers the same failure and also handles a flow that finishes on its own thread. The undo test expects exactly two UndoContentStates after conversion, so SetAppDefinitionFileContent inside ConvertToFileContentFlow must still record one state per run. I'll keep that assertion, because it is exactly what should catch a regression there.

With the hand wiring gone, the usings for Core.Patterns, Persistance.Steps, Clearers, Optimizers, Presenters and TypeConverters have nothing left to serve, so they go. Finders, Preparers, Adders, Steps and Updaters stay because other tests in this class still use steps from those namespaces. The stale summaries on the helpers go too. The parse helper's comment now says it is EditTextFlow's parse of the current content, and the undo comment no longer names EditTextFlow.

The tests should still pin the same behaviour. A change in the map reaches the text as the expected `$Step TaskAsynchronizer ...` line and the `$App GlobalStepDefinitions {` header. That text parses back to the same map description, and undo and redo move between the opened and changed text. In the Places tests, a renamed pin appears only under its new name at both places, and a flow dropped onto a flow keeps its definition. None of these assertions change. Only the means of reaching them does, so any new failure points at the real flows rather than at the test's own wiring.